The application-server code still imports several Telvovio namespaces (general helpers, DbAbstract, serial-number generator, Security.Crypt, the DbStatement plugin) that it should no longer depend on. It should build on a smaller dependency set so the server logic can be tested on its own.

Right now this file opens Telvovio.General.Helpers, Telvovio.Database.DbAbstract, the SerialNumberGenerator helpers, Telvovio.Security.Crypt and Telvovio.Support.Database.Plugin.DbStatement. It also opens Telvovio.General.GeneratedBy, Telvovio.General and Telvovio.Support.Database. Those last three appear to be the only ones the application-server types really rely on. The same pattern shows up in neighbouring files that import Telvovio.Support.DbPlsql or Telvovio.Support.Data. I want the application-server layer, including the new service catalog and GAppLogic.Mediate, to compile against a reduced set of references. That would let a test project drive a GAppLogic server on a SQLite GDatabase. I am commenting the imports out instead of deleting them, so it stays visible which dependencies were cut and they are easy to bring back if a type turns out to be needed.

The risk is that the file body still uses a type from one of these namespaces. The other risk is quieter: a name that used to be ambiguous now resolves to a different type. The explicit Telvovio.Support.Database.GString qualification in the DbPlsql file is not this case, and it can be shortened once that import is gone. A clean build is the real check. After that, the new catalog tests should pass. In those tests, a mediated server reads the caller's database, a registered factory runs once, and an unknown service throws GException.